The accessor tests assert more than one behaviour per case, and some pin behaviour that nobody has settled on as part of the contract, such as carrying an error result across types. Trim them so each test checks only agreed behaviour and stays focused.

The write test on WordAccessor asserts that Reset(100, 2, 0) succeeds. It then makes a second call, Reset(100, 2, 0, false), and ignores what it returns. After that it expects exactly one AccessorRecord in the ListRecorder. That extra call mixes a second overload into a test about one write, and whether it should add a record is unclear. Without it, the Single assertion plainly means "one Reset, one record".

The last test builds an ExecuteResult<string> from an ExecuteResult<int>. It expects CommError to be kept and Result to be null, which commits us to that cross-type conversion. I drop that test rather than rework it; whether and how that conversion should behave still needs its own decision. The companion communicator tests get the same trim. Once the Select-based input check goes, System.Linq is no longer needed there.